In the conversation list fragment, the local flag that picks which view to show is called `hide`. It is true when the adapter has items, and in that case the list is shown, not hidden. Readers get misled. The name should say what the flag means, with behaviour unchanged.

After the adapter is refilled from StaticPersistance.Instance.ChatConversations.Result, the code sets a boolean to `_ListViewAdapter.Count > 0`. When it is true, ConversationListNoResult becomes Gone and ConversationListView becomes Visible. The variable is named `hide`, so it reads as if the list is hidden when the flag is true, which is the opposite of what happens. I'll rename it to `hasItems`. That matches the comment above it and the same flag in the ad list fragment. Flipping the logic to fit the old name would only add confusion.

This is a rename only. The condition and both visibility assignments keep their current meaning, so there is nothing new to test. Checking the empty and non-empty cases, panel versus list, should still pass as before. Other fragments get similar renames of misleading names (`value`, `reportAdapter`, `pdfOpenintent`, `AddItems`) and should be left equally behaviour-neutral. In the holder fragment, the saved-state key string "addItems" must stay as it is so restored state still loads.